The car control script has a bit of leftover clutter. A local vector built from the mouse position during the steering update is never used. The speed font-size expression is wrapped in redundant parentheses. This should be cleaned up with no change to behaviour, so the steering and touch code is easier to read.

In the update path, after setting the front wheels' localEulerAngles from steerAngle, CanControlScript builds a Vector2 `point` from Input.mousePosition with y flipped against Screen.height. The loop that follows iterates Input.touches and does its own y flipping for GUI rects, so `point` is probably dead. I'll confirm nothing later in the method reads it, then drop it rather than wiring it in. Mouse handling is not what this task is about. The speedStyle.fontSize assignment has two layers of parentheses around Screen.width * 50/1000. Removing them changes nothing: multiplication and division still evaluate left to right in integer arithmetic.

A related controller script assigns steerAngle from the Horizontal axis twice in a row on the no-touch path. I'll remove the duplicate there as well. The value is the same after one or two identical assignments. No logic changes, so a test only needs to check that font size and steering angles are unchanged for the same input.